The checkpoint trigger handler looks up the player's CarCheckpoint component and its checkpoint array twice, through the same long cast expression. I want this cleaned up so the handler reads clearly and does the lookup once. Lap and checkpoint behaviour must stay exactly the same.

Right now the handler finds the player transform and then does the same long lookup in two places. It gets the CarCheckpoint component with GetComponent(typeof(CarCheckpoint)), casts it, and reads checkPointArray. The first place checks that this checkpoint is the one expected at CarCheckpoint.currentCheckpoint. The second compares currentCheckpoint + 1 against the array's Length. That repeats a component lookup on every trigger that hits the expected checkpoint, and it buries the actual conditions inside a long cast.

I'll pull the array into one local right after playerTransform is resolved, then use it in both conditions. The early return and the increment-or-wrap logic stay as they are. The generic GetComponent<CarCheckpoint>() would be neater, but it isn't needed for this, so I'm keeping the current lookup style. A missing component would still throw, just at the new local instead of at the first comparison, so nothing else needs to change. A test should confirm that checkpoints passed in order, out of order, and across the lap wrap give the same currentCheckpoint and currentLap as before.